When semantic search has never been set up, the search admin status reports its web state and every execution engine's semantic state as "Unknown". That reads like something went wrong, when in fact nothing has been configured or checked yet. The status should say "None" in these cases so admins see that no semantic state exists yet.

Today the status method loads the search settings and falls back to "Unknown" when "Semantic.WebState" is missing or empty. For each ExecutionEngine, ordered by name, it does the same thing. If the engine's SemanticModel matches SemanticText.ModelName, or its SemanticState is "Checking", it uses the stored state, and a null state becomes "Unknown". Otherwise it reports "Unknown" with an empty reason and no seconds. In every one of these branches the value is really "no state recorded for the current model", not a state we failed to work out. So the fallback label itself is what misleads, and I replace each of these defaults with "None".

I keep the branching the same. I am only changing the default string, not when the stored state gets trusted. Any UI or client that matches on the literal "Unknown" probably needs a look, since it would stop matching. A test should check that missing or empty WebState gives "None". It should also check that an engine with a null state, or with a different model and a state other than "Checking", gives "None", and that a stored state on a matching model is passed through unchanged.